The court scene code in this partial class has fallen out of step with the shared types it uses. The byte stream, the game-wide random generator, the tuning constants and the fixed-point scalar have had members renamed, and other files already follow the new names. This file still calls the old ones for pad input, stream position and length, the random state, the fatigue limits and rounding, the raw scalar value, integer conversion and match-log text. It needs to use the current names so it builds again. Demo recording, playback and the match log must keep working exactly as before.

Several paths in this file touch the shared types. The frame writer stores each pad with `stream.WritePad(pad.Data)`, and the reader loads it back with `stream.ReadPad()`. End of stream is detected with `stream.Position() >= stream.Length()`. The sync block writes and checks the random generator's three state words through `SeedX`, `SeedY` and `SeedZ`. `ClampNormalized` uses `Tuning.MinFatigue`, `Tuning.MaxFatigue` and `Tuning.Rounding`. The debug setter assigns `target.Raw`. The rally log converts clock values with `.ToInt()`. `WriteMatchLogHeader` calls `BinaryStream.LoadText` and `stream.WriteText`.

The other files show these types being renamed. The replay recorder now holds a `ByteBuffer` with `WriteInt16` and `ReadInt16`. The generator is a `TausRandom` with `NextFloat`, `NextUInt`, `SaveState` and `RestoreState`. Tuning exposes `Zero` and `One` where it used to expose `gwc` and `gwd`. The replay recorder already calls `.cly()` for the integer conversion. So the names this file uses probably no longer exist, and every call site has to move to the current ones: `WriteByte`/`ReadByte`, `GetCurrentPosition`/`GetLength`, `ReadAllText`/`WriteString`, `State1`–`State3`, `Zero`/`One`/`gwg`, `ty` and `cly`. I don't know why some of the target names are so terse, such as `gwg`, `ty` and `cly`. I use them as they are and don't rename the shared types myself, because the other files are already written against those names.

I could add the old names back as aliases on the shared types. That would leave two names for every member, and the other files have clearly committed to the new ones. Updating the call sites keeps one vocabulary across the project.

The demo format must not drift. Each call keeps its arguments and its order. The pad is still written as a single value per player. The three state ints are written in the same order on the recording side and read back into `seedX`, `seedY` and `seedZ` in that order on the playback side. The assert still compares all three unless `resynced` or `CGameTe.OldDemoFormat` is set. I should still confirm that `WriteByte` and `ReadByte` encode exactly what `WritePad` and `ReadPad` did. I should also confirm that `GetCurrentPosition` and `GetLength` use the same units as before, since the live-stream branch that sets `ButtonBinding26` depends on that comparison. Similarly, `Zero` and `One` must hold the same values as the old fatigue bounds, and `gwg` the same value as `Rounding`, or the 1/255 quantisation in `ClampNormalized` changes and followers lose lockstep.

The comment in `ClampNormalized` names `Tuning.Rounding` and needs to name the current constant instead. The variable names `seedX`/`seedY`/`seedZ` can stay, since they are locals. Other partial files of `CourtScene` and anything else still using the old stream or random names probably need the same treatment, and the build will point them out.

A test should record a few frames to a buffer and play them back. It should check that the pad bytes round-trip and that the random state read back matches the live generator, so the sync assert holds. It should also check that reading stops cleanly at the end of a file-based stream. `ClampNormalized(0.5)` should still produce 127/255 or 128/255 depending on the rounding constant, and values outside the range should clamp to the ends. Finally, `WriteMatchLogHeader` should copy the header file's text into the stream and log the warning when the file is missing.